The shared editor contract should stop requiring the header title, subtitle and user-info labels and the main save and cancel buttons; some screens' contracts also cover the screen ID. Every editor Fields class, including this stock-cage move screen, must still build and keep these properties.

Right now this Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, MainSaveButton and MainCancelButton with Implements IFields clauses. AppScreenID, which defaults to 5562, already has none. The IFields contract is being trimmed, probably so these members leave it. In VB an Implements clause that names a member the interface no longer has is a compile error. So each of these clauses has to go here and in every other editor Fields class, such as SalesOrder, ServiceContract, StocktakeItem and Asset_TypeUpdate. In some of those classes AppScreenID also carries the clause.

I keep the properties public with their current types and defaults, and drop only the binding. Code that reaches them through the concrete Fields type keeps working. I could keep the members on the interface instead, but that works against the point of trimming it. Code that reads these members through an IFields-typed reference would break, so that still needs a look. A build of the whole solution should pin this down. So should a run of this screen that checks the header labels fill in, save and cancel respond, and AppScreenID is still 5562.